Prefabs declared under a class-qualified key ("Class.field") currently also pick up the tag and extra content meant for the plain field of the same name. A class-specific prefab is often a different object, so it ends up wrongly tagged or filled. Such a prefab should get only what is listed under its own qualified key. The tutorial's robo prefab must still be tagged "Robo".

When a prefab is built for a field, the code looks up its tag in `tags` and its extra setup in `content` by the part of the key after the first dot. A field keyed as "TutorialController.robo1Prefab" therefore resolves to the "robo1Prefab" entries. So does any other "Class.field" whose bare name happens to match a generic entry, which is how the wrong tag or fill leaks in. For keys without a dot, `IndexOf` returns -1, the substring starts at 0, and the key is used whole. That means looking up by the full key leaves them unchanged and only alters qualified keys. I prefer the full key to a blocklist of exceptions, because the qualified key is already how the author marks a prefab as distinct, and it keeps the rule simple.

The catch is that qualified prefabs which did rely on the generic entry lose it. The tutorial's robo does need the "Robo" tag, so I list "TutorialController.robo1Prefab" explicitly in `tags`. Other qualified fields that depend on a bare-name entry in `tags` or `content` still need to be checked. A test should confirm three things: the tutorial robo is still tagged "Robo", a qualified field with no entry of its own gets no tag or fill, and unqualified fields behave as before.